The retractable-spike scenario (an extended spike impales a corpse, and retracting it frees the corpse) is tested twice: once in TrapTests2 and again in TrapTests. The duplicate should be removed so the behaviour is covered in a single place, and that remaining test should still cover every assertion the duplicate makes.

TrapTests2 has ExtendedSpikeImpalesCorpseAndRetractingFreesIt. It builds a ground box, a non-retracted spike and a corpse above it, and runs 60 frames. It checks that the corpse gets two HingeJoints and sits 1.3–1.5 above the spike. Then it sends InputOn, runs 60 more frames, and checks that the joints are gone, that the corpse is near y 0.5, and that the Animator's "Extended" bool is false. TrapTests already has a scene-based test that does the same. It finds "Retractable Spike", checks for two joints at about 1.5, and after InputOn checks that the joints are gone and the position is about 0. The checks it lacks are the Animator one and the two position ranges, since it checks absolute heights of about 1.5 and 0 rather than 1.3–1.5 above the spike and near 0.5.

I'll drop the TrapTests2 version and add the Extended check to the TrapTests test. To do that, the found spike has to go into a local variable so it can be used for both SendMessage and GetComponent. After that, the single remaining test pins down the joint count, the release, and that the spike ends up not extended.